When a library folder lies under the global libraries folder, its path should be stored relative to that folder, with no leading separator. On platforms whose separator is not a backslash, the comparison is wrong, so the relative path comes out wrong. The same sub-folder added again should be reported as already existing.

Right now the code takes SearchLibraryUtils.GlobalLibrariesFolder and appends a literal backslash when the folder does not already end in one. It then checks that folderPath starts with that prefix and differs from it, and strips the prefix with Replace to get commonFolderPath. The trailing separator matters because it keeps a sibling such as D:\LibsOld from being treated as a child of D:\Libs. Hard-coding "\\" only works where the directory separator is a backslash. Elsewhere the prefix never matches a real child path, or it leaves a leading separator, so the stored relative path and the duplicate check go wrong.

I'll use Path.DirectorySeparatorChar for both the EndsWith test and the append. The prefix and sibling logic stays as it is. A test should add a sub-folder, set its stored Path to the relative form that Make Path Relative produces ("Polymers"), and add it again. It should expect a fourth row and a third Exists dialog.